The main window's date and time display never changes, so it does not work as a clock. The window should show the current date and time and update them every second while it is open. The main window code also has to keep building now that the shared confirmation dialog has been reworked. Logging out must still happen only after the user explicitly confirms.

Right now `MainWindowViewModel`'s constructor sets `CurrentUser` and `IsDebugEnv`, and nothing ever writes `Date` or `Time`. Those properties are probably bound to the clock area of the window, so the clock stays fixed. I want a ticker in the constructor that refreshes both properties once a second, using "yyyy-MM-dd" for `Date` and "HH:mm:ss" for `Time`. I'm choosing a `DispatcherTimer` over `System.Timers.Timer` or a background task. Its `Tick` handler runs on the UI thread, so raising property changes from the observable properties needs no marshalling, and the view model has no thread handling of its own.

The other change comes from the reworked `ConfirmDialog`. Its dialog kinds and parameter names have been renamed elsewhere: `SureDelTask` is now `DelTask`, the login exit uses `Exit`, and the parameter is now named `type`. The logout kind in this file has to use the new member, `LogOut`. The guard that returns unless the result is exactly `true` must stay, so a dismissed dialog still cancels logout. While I'm in the file I'll drop the `DryIoc`, `Core.Event` and `Utils.AOP` usings, since nothing here seems to use them. Other callers of `ConfirmDialog` still need checking. A test should fix the clock's formats and, if it can be driven without a window, confirm that logout does nothing unless the dialog returns `true`.